The chart window never tells its view model that it has finished loading. Whatever the view model does at load time therefore never runs for charts, so the plot may open without the data it should show. The histogram window needs the same notification. The message box also now lives directly under the views namespace, so the chart window's information message must still work with it. Charts should fill in properly on open.

Right now ChartWindow_Loaded fits the plotter's Y axis, creates the cursor coordinate graphs and positions the cursors. The view model has a LoadedCommand, but nothing in the window calls it, so its load-time work is skipped. The histogram window has the same gap, and I am wiring it there with a one-line Loaded subscription. In the chart window I call _viewModel.LoadedCommand.Execute() as the first line of the existing handler instead of adding a second Loaded subscription. Two handlers on the same event would leave the order between the view model's work and the axis fitting unclear. The view model probably supplies the chart record's traces that the bindable plotter turns into lines, so FitPlotterYAxis and the cursor placement should only run after that. I still need to confirm that LoadedCommand's Execute really takes no argument and that it does its work synchronously. If it is asynchronous, the fit may still run against empty data.

While I am in this file, ShowMessageInformation still names the type as Views.Dialogs.MessageBoxWindow. The message box class now sits in RemoteSW.Views, so that qualifier must go, or the file will not compile. I am also dropping the Auxiliary, Filters, Interpolation and PlotterPartEventModel usings. They look unused, but a build will confirm that. A test should check that opening a chart window runs the view model's load exactly once, before the Y axis is fitted.